The two locator-resolution routines in the logging facade listeners, one for the service locator and one for the queue locator, read confusingly. The part of the configured locator string before the comma is stored under an "assembly" name, the part after it under a "type" name, and then the two are passed to `Activator.CreateInstance` in what looks like the wrong order. It works, but anyone maintaining it will think the config format is backwards or the call is broken. I want both routines to read correctly, so the names and call order plainly match the "Type, Assembly" format, while every existing locator string behaves exactly as it does today.

Both routines split the locator string at the first comma, but only when the comma is not at position 0 and at least one character follows it. Today the text before the comma goes into `locatorAssembly` and the text after it into `locatorTypeName`. The call is then `Activator.CreateInstance(locatorTypeName, locatorAssembly)`. That overload takes the assembly name first and the type name second. So the text after the comma is really used as the assembly and the text before it as the type. This is the usual "TypeName, AssemblyName" convention. The mislabelled variables and the swapped arguments cancel out, so the behaviour is correct, but each half looks like a bug on its own.

I could "fix" only the call order, but that would change which part is loaded as the assembly and break every existing configuration. Swapping the format to assembly-first has the same cost. The honest fix is to make the names say what the values are. The text before the comma becomes `locatorTypeName` and the text after it becomes the assembly, and I pass them to `CreateInstance` as assembly then type. I also rename the position variable so it refers to where the assembly starts. I reorder the declarations and the null-or-empty check too, so the code reads type then assembly throughout. Both routines get the identical treatment, since the queue locator copy has the same structure.

Nothing about parsing changes. The split is still on the first comma, the bounds check is the same, and the text after the comma is passed through as-is, including any leading space or extra comma-separated parts. Whatever those do today they keep doing. Cleaning them up would be a behaviour change and is out of scope here. The error handling around the `ObjectHandle` and the unwrap to `ILoggingServiceLocator` or `ILoggingQueueLocator` are untouched.

A test should pin down that the outcome is identical for both routines. A "Type,Assembly" string should produce the expected locator instance. A string with a leading comma, a trailing comma, or no comma should still give no result. Running the same cases before and after the rename is the real guard here, because the risk is unswapping only one side.